Renaming a tool from its settings page has no visible follow-through. The new name is written to the tool's modules, but the tool only uses it after a restart. Nothing on the page tells the user that, and there is no way to restart from there. Today the user has to disconnect and reconnect by some other route and hope the name took. The settings page should show that a rename is pending and offer a Restart button. After the restart, the tool should come back advertising the new name, and the notice and button should go away.

Right now the rename test renders `SetToolName` on its own with the tool as a parameter. It clicks the edit icon, saves a few names including empty and too-long ones, and waits a couple of seconds because `SaveToolNameAsync` sets the pending name before writing it to each module. It then proves persistence by calling `DisconnectAsync` and `ConnectAsync` directly and checking that `tool.Name` equals the new name. That confirms the data path but not the user's experience. Nothing in the UI connects "saved" to "takes effect on restart".

The fix belongs on the settings page, `Settings_SilentTools`. While `tool.PendingName.Output` is set, the page shows a notice and a "Restart" button. Clicking it restarts the tool. Once the name has been read back, the pending name is cleared, so the notice and button disappear. I'd rather put this on the page than inside `SetToolName`. A restart affects the whole tool, not only the name field, and other pending settings will probably want the same affordance later. The component stays focused on editing, and the page owns the restart action and its visibility. I still need to check where `PendingName` gets cleared: it should happen when the tool reconnects with a name matching the pending one, not when the button is clicked. Otherwise a failed restart would hide the notice.

Edge cases matter here. A restart can take a while, so the test polls `tool.State` and `tool.Name` with a bounded loop of up to 600 iterations at 100 ms, rather than a fixed delay. The button must be looked up fresh each time, because the page re-renders. If the user saves an invalid name, no pending name should be set, so no Restart button should appear.

The test is renamed to say the tool takes the name on restart. It now renders the full settings page, `Settings_SilentTools`, which needs the `Settings.Tools` namespace import, and reaches the edit icon through `FindComponent<SetToolName>()`. After the existing save checks, it finds exactly one "Restart" button, clicks it, and waits until the tool is `Ready` with the renamed name. It then asserts three things: the `SetToolName` markup shows the new name, `PendingName.Output` is null, and no Restart button remains.